The data class constructors in the ElroLia namespace write `new System.Guid(...)` when they set `_dataClassTypeGuid`. If a namespace or type called `System` can be reached from ElroLia, that name no longer means the framework's System and the build fails. These classes should compile no matter what names are declared around them.

In `AeXHWUSBBus`, both constructors, the parameterless one and the one that takes `DataClassRowData`, set `_dataClassTypeGuid` from a fixed GUID string through `System.Guid`. The same form appears in `Host`, `AeXHWCPU`, `PPCHWMemory`, `LoggedInUsers` and other classes. `System` is a relative name, so the compiler resolves it against the enclosing `ElroLia` namespace and its usings before it reaches the root. Any `ElroLia.System` or `System` alias in scope would therefore capture it. I could rename whatever conflicts, or add a using alias, but the fix that always holds is to qualify the name as `global::System.Guid`.

The GUID literals and the base constructor calls stay exactly as they are, so nothing changes at runtime. This has to be done across every data class. Some are laid out differently, for example `AeXHWPCIBus` and `LoggedInUsers`, so I will probably need to search the project for the text and not rely on layout. A good compile test would declare a `System` name within reach of ElroLia and check that every class still builds. It should also assert that `_dataClassTypeGuid` still equals the same GUID after either constructor runs.